Printing a page does produce a PDF, but what lands on paper does not match what the preview shows. Text rendered into a rectangle, whether horizontal or vertical with alignment applied, comes out at a different position, size or line spacing than on screen. The printed page should be a faithful copy of the preview. Text should begin where its rectangle begins in millimetres, keep the same font height and line pitch, and keep vertical columns at the same width. Today a user cannot trust a printout to look like the page they laid out.

The existing print test, PrintPutsThePageOnThePrinter, only checks two things. After clicking btnPrint and confirming the dialog, it expects a recent PDF bigger than 1000 bytes to appear in the user's PDF folder, and it expects psr to be set. So any printout passes, however the content is placed. The print path probably draws the page with the Graphics of the printer, which has its own units and resolution. Measurements made in screen pixels or millimetres then get scaled twice or not at all, and text lands at the wrong spot with the wrong size. I need to find where the print handler sets the page unit and transform, and make it use the same millimetre mapping as the preview. That fix is in files other than this test.

To hold the printer to this, the test has to look at where words are actually placed in the PDF. The most direct way is to run pdftotext with -bbox, which gives each word with xMin, yMin, xMax and yMax in points. I will add a small Words helper that parses that output into a lookup from word text to its box, reading the numbers with InvariantCulture so a comma locale cannot break it. Comparing rendered images would be fragile, and checking internal state would not prove anything about the printed output.

The scenario renders two texts. The first is "Print Test\n123" in a rectangle set by SetRectangle(form, 30, 40, 150, 80). The second is "ab\ncd" at 160, 40, 200, 80, taken through AlignDialog with C1align = 3, which I expect gives vertical text. Those letters then print as full-width characters, so the words to look up are "ａｃ" and "ｂｄ". Converting millimetres with 72/25.4, I assert that "Print" begins near 30 mm and 40 mm, with a small tolerance for glyph side bearings. Its height should fall between 8 and 13 points, and "123" should sit roughly 9.5 to 11.5 points below it. For the vertical text, the first column should begin near 160 mm and be 19 to 23 points wide. "ｂｄ" should sit at the same pitch below "ａｃ". The ranges are loose enough to allow for font metrics but tight enough to catch a scale error.

The waiting logic needs care. The old loop stopped as soon as any recent PDF existed, and the virtual printer may create the file before it finishes writing. Now I gather the recent files on each poll and stop once one of them is larger than 1000 bytes or after 100 polls. After that I sleep a further second so the file is complete before pdftotext reads it. The test uses printed.Single(), so a second fresh PDF fails the test outright rather than letting the wrong file get inspected.

The test name changes to PrintPutsThePageOnThePrinterAsThePreviewShowsIt, since it now pins down the match with the preview, not just that something was printed. The test depends on pdftotext being installed on the test machine, which the environment needs to provide.